Several test classes each declare their own copies of the same small helpers: the silent save option, a days-from-today date helper, and a user-creation helper. Tests should share a single definition of these so that any change to them is made once.

In DisaAktarTestleri, a private static readonly field S holds KaydetSecenek.SessizSecenek. Every Kaydet call in the class passes it. AtikBeyanTestleri, KayitIsleriTestleri and ListeTestleri declare the same field. Some of them also declare Gun(n) over Ct.GunEkle(Ct.Bugun(), n), and a Kullanici(app, rol) helper. The Kullanici copies differ: KayitIsleriTestleri sets ad to "K " + rol, while ListeTestleri sets ad to rol. I am moving all of these into one internal static class, Ortak, placed next to TestVeritabani, and pulling it in with using static.

I prefer using static over a shared base class. Call sites keep writing S, Gun and Kullanici with no other edits, and the test classes keep their current shape. The merged Kullanici uses ad = rol. Any test in KayitIsleriTestleri that checks the "K " prefix needs a look. In this file I only drop the field and add the using. Firma still passes S as it did, so no test behaviour should change.